In the image button renderer, the local variable that holds the new element is called `lever`. It is a button, not a lever, so the name misleads anyone reading the code. The variable should be named for what it holds. Behaviour must stay exactly the same.

When `Control` is null, the renderer takes `e.NewElement` into a local named `lever`. It then creates an `ImageButtonView`, wires up `Tapped` and `LongPress`, and copies the element's four `Margin` sides and `IsEnabled` onto the control before calling `SetNativeControl`. The name `lever` probably comes from copying a lever renderer, and it suggests the wrong element type. The sequence-button renderer uses the same misleading name in the same block, so I'll rename the local there too, which keeps the two renderers parallel.

I'm only renaming the local to `button`. I considered inlining `e.NewElement` at each use, but that repeats the expression five times, and a named local reads more clearly. The margin casts to int, the handler wiring and the point where the native control is set all stay as they are. A rename of a method-scoped local can't change behaviour, so no new test is needed beyond the existing build and renderer checks still passing.